The boolean parameter of GetPrevNextItem in the scheduler server's event collection is named `direction`, which does not say which value means what. A reader has to trace through the method body to learn that true searches for the next event after the given time and false searches for the previous one. Because the method is protected virtual, subclasses also override or call it. The parameter name should state its meaning directly, with no change in behavior, so that overriders and callers cannot get the sense backwards.

GetPrevNextItem takes a DateTime and a bool named `direction`. When the bool is true, the method clamps the index returned by FindLast up to at least 0, walks forward through the non-recurrent items, and accepts the first one whose Start is strictly after dateTime. It then asks recurrentItems.NextItem for each recurring item and keeps the earliest candidate. When the bool is false, it clamps the index down to Count - 1, walks backward, accepts items strictly before dateTime, uses PrevItem, and keeps the latest candidate. So true means forward, but the name `direction` does not say that.

I am renaming the parameter to `forward` and updating every use inside the body: the index clamp, the step, the two strictly-after/strictly-before checks, the choice between NextItem and PrevItem, and the closer-candidate comparison. I considered replacing the bool with an enum or splitting the method into separate next and prev methods. Either would change the signature of a protected virtual member and break overrides, and this change is only meant to clarify the name.

In C#, a parameter rename changes nothing for positional callers or for overrides, since override parameter names may differ. Named-argument calls such as `direction: true` would stop compiling, so I still need to search the project for those. Because logic and types stay untouched, existing tests for next and previous lookups should pass unchanged. Those tests should keep pinning down strict inequality at the boundary and correct selection between a normal item and a recurrent occurrence in both directions.